Clicks are sometimes registered when they should not be. If a press ends without releasing over a Clicker, the remembered pressed object survives. A later press on empty space, released over that earlier Clicker, then counts as a full click on it. This happens with both mouse and touch.

Also, releasing over a RenderTexture surface never tells that surface the touch ended, so it cannot react to the release.

Every press should start fresh, and RenderTexture objects should be told when a release ends over them.

Today ObjectID is written only when a press (mouse Fire1 down, or touch 0 entering Began) lands on a Clicker. It goes back to 0 only after a release over a Clicker. A release that misses every Clicker leaves the old instance ID in place. So does a press that hits nothing or hits a non-Clicker. The release check matches press and release only by instance ID, so a stale ID from an earlier gesture can satisfy it. I want to clear ObjectID to 0 at the very start of each press, in both the mouse branch and the touch branch, before the raycast. Then a press that hits no Clicker leaves it at 0, and no release can count as being on the same object.

I prefer clearing it on press over also clearing it on every release path. A release can miss the scene entirely, or go through the RenderTexture branch that re-casts through secondCamera, and each of those exits would need its own reset. The press is the single point where a new gesture begins. The existing reset after a Clicker release can stay. The comments near ObjectID and the GetButtonUp check describe the old lifetime and need updating.

Separately, in the RenderTexture branch of the release, I send TouchEnd to the hit object with DontRequireReceiver. This has to happen before the ray is rebuilt through secondCamera, because the second raycast overwrites hit. Whether the press side already sends TouchBegan to RenderTexture objects still needs a look, since the receivers probably live elsewhere. A test should cover two cases. First, press Clicker A, release off every Clicker, then press empty space and release on A: no click should fire. Second, a release over a RenderTexture object delivers TouchEnd to that object.